Callers that import only `IXTEREN.Util.Tipos`, including the consignment tests, cannot reach `GetPermiteAlterarProcessamentoEmLote`, `GetPermiteAlterarRetornoDeFluxo` or `OnlyNumber`. To use them they must also pull in `IXTEREN.Util.Atributos` or `IXTEREN.Util`. These helpers should be available from the same namespace as the other enum and type helpers, and behave exactly as they do now.

Today the two pipeline-step readers sit in a static `AtributosExtensions` class inside `IXTEREN.Util.Atributos`. `OnlyNumber` sits in the `IXTEREN.Util` string extensions next to `OnlyNr`, and both delegate to `Caracter.OnlyNr`. I want them in `IXTEREN.Util.Tipos`, beside the existing `Atributo<T>` reader. I am moving them rather than copying them. If both namespaces were imported and the extensions were duplicated, every call would fail as ambiguous. The Tipos file then needs a using for `IXTEREN.Util.Atributos` so it can still name the attribute types. `OnlyNumber` gets its own small static class there.

Behaviour must not change. `Possui` still calls `IsDefined` with inherit false. A value with no matching field returns false rather than throwing, for example an undefined number or a combined value. I still need to check every caller that relied on `Atributos` or plain `IXTEREN.Util` for these extensions, and adjust its usings. Tests should confirm three things: a member carrying the attribute returns true, one without it returns false, and an undefined numeric value returns false. They should also confirm that `OnlyNumber` keeps only the digits, like `OnlyNr`, with just the Tipos import in place.